The camera reference in LevelManager is called `cameraa`, which reads like a typo. A sibling script uses the same awkward name for the same kind of field. Give the field a clear name that matches the sibling script, so the level scripts read consistently. Behaviour must not change.

LevelManager keeps a private `CameraController2` field named `cameraa`. It is assigned once through `FindObjectOfType<CameraController2>()` in setup. The only other place it appears in this class is at the start of `RespawnPlayerCo`, which sets `IsFollowing` to false so the camera stops tracking the player during respawn. The name is a misspelling that makes readers stop and wonder whether it is deliberate. I'm renaming it to `theCamera` in LevelManager. I'm applying the same rename in LevelLoader, which has the identical `cameraa` field, so both scripts agree.

The field is private and not serialized, so the rename shouldn't affect inspector data or anything in prefabs or scenes. I'll still search the project for other `cameraa` references, because any I miss will break compilation. This is a pure rename with no logic change. No new test is needed beyond checking that the project compiles, and that on respawn the camera still stops following the player.